The manager-hierarchy rule tracks whether the last pass over employees came through clean in a flag named bWorksForPran. The name says nothing about what it means, and that makes the cycle-repair loop and the check that gates generating the work-pairs table hard to follow. Please give the flag a name that says it means "this pass found no manager cycle". Behaviour must stay exactly the same.

The loop walks every employee's manager chain on each pass. It sets the flag to true at the start of the pass. When a chain turns out to loop, it clears that employee's ManagerKey to 0 inside the transaction, sets the flag to false and breaks. bKeepLooping is then the negation of the flag. The outer while runs while bKeepLooping is true and the pass counter is <= nMainLoop, which is lstEmployees.Count + 1. After the loop, the flag decides whether the work-pairs table is generated in the same transaction. So the flag really means "no cycle was found on the last pass". The current name, bWorksForPran, is unclear and gives a reader no help with that logic.

I'll rename it to bNoCycleFound and update every use: the declaration, the reset at the top of each pass, the assignment on a failing pass, the bKeepLooping negation and the final if. I'm keeping a positive "no cycle" sense and not flipping to a bCycleFound flag. Flipping would mean inverting each assignment and the final condition, and that adds risk for no gain in a pure rename. One edge case: if the pass limit is reached while cycles still show up, the flag stays false and generation is skipped. That must stay as it is. Tests that cover a self-managed or circular chain, and a clean hierarchy, should still pass unchanged: cleared manager keys in the first case, pairs generated in the second.